The data-access component's namespace ends in a stray underscore: SYRATO.Jps2Access.Components.CommonDataAccess_. That makes every using directive and reference to its types look wrong and inconsistent. The namespace, along with its VxsDatabase and Migrations sub-namespaces, should become SYRATO.Jps2Access.Components.CommonDataAccess, so the code reads cleanly and matches the component's name.

Today VcsContextInitializer sits in CommonDataAccess_ and imports CommonDataAccess_.VxsDatabase and CommonDataAccess_.Migrations. The other files of the component use the same underscored roots, for example the CommonDataAccess class and the VxsContext file. The underscore is probably there because a class is also named CommonDataAccess. With the rename, the namespace and that class share a name. Inside the namespace that should still resolve. Callers elsewhere that write CommonDataAccess.CommonDataAccess, or that import the namespace, still need a look for ambiguity.

The rename has to be all-or-nothing. Every file declaring or importing the old namespaces must change together, or the initializer will no longer find VxsContext or the migrations configuration. The new mapping classes already use the clean namespace. EF migration history probably stores the context key, which is often the configuration type's full name. If so, renaming could make existing databases look unmigrated unless ContextKey is pinned, so I need to check that. A test should build the context against an existing database and confirm that the initializer finds no pending migrations.